Two bugs need fixing. Encrypting a string with non-ASCII characters, such as JSON holding "Zoë", does not give back the same text on decryption. Fetching the custom arenas of an unknown user fails while parsing the error reply. It should instead return a failed response with its reason and an empty arena list. Tests should cover both cases.

In Encryption.EncryptString the plaintext is turned into bytes with ASCIIEncoding.ASCII.GetBytes. Every non-ASCII character becomes '?' before encryption, so "Zoë" is lost and can't be recovered. I'll switch the encoding to UTF8. DecryptString has to turn the bytes back into text with a matching UTF-8 decode. I still need to check which encoding it uses and make it agree. The existing ASCII-only round trips and the Md5 check should not change, because ASCII text has the same bytes in UTF-8. The test encrypts and decrypts an accented JSON string and checks that it comes back equal.

For user arenas, the arenas getter on QuameLia_UserArenasResponse iterates contentJson["arenas"] without checking for it. An error reply only has a reason, so there is nothing to iterate. Rather than catching exceptions, I'll guard with HasField and return the empty list early. The test asks GetUserArenas for id 99 and checks three things: success is false, the reason is "unknown id 99", and arenas is empty. The reason text depends on what the service side returns, which I need to confirm.